With Random switched on, the music list never lands on its last entry, so one track in every folder can never be picked at random. A folder holding only one matching music file leaves the list and the play button disabled, so that file cannot be played at all. Song titles read from the ID3 tags lose their first few characters in the title labels and the song name. Random should be able to reach every entry, a single file should be playable, and titles should appear in full.

Every place that picks a random track calls Mixlist.Next(0, KMOrchestral.Items.Count - 1) and assigns the result to KMOrchestral.SelectedIndex. The upper bound of Random.Next is exclusive, so this yields 0 through Count - 2 and the last item is never chosen. The same expression is copied into several places: the stop handler, the end-of-stream path when Continue is checked, the folder loading routine, the return path where this form is no longer in charge of the music, the reload after settings, and Random_CheckedChanged. I will change all of them to pass Items.Count as the bound, which covers every valid index and nothing beyond it. Leaving one copy behind would keep the bias in that path, so I will check for any other copy of the expression in the file.

The folder loading code enables KMOrchestral and PlayMusicBtn only when Items.Count > 1, and its comment says at least two files are needed. I see no reason for that limit. With one file, setting SelectedIndex to 0 raises KMOrchestral_SelectedIndexChanged, which fills SelectedMusic and the labels just as it does for larger lists, and the comment says PlayMusicBtn_Click depends on that. The limit was probably there because, with one item, the old random call became Next(0, 0). That call returns 0 and does not throw, so the limit was never needed. I will lower the condition to Count > 0 and rewrite the comment so it says an empty match keeps the controls disabled. Once the bound is fixed, a single-item list draws Next(0, 1), which always gives 0.

The wrap-around branch for sequential play with Continue is a separate path from the random one. I am not changing it, but the one-item case means wrapping from index 0 back to 0, and it still needs a look to confirm that it replays cleanly.

The title problem has the same cause in four places: FirstTitle, SecondTitle, ThirdTitle and SongName all take the TIT2 value with S.Remove(0, 9). The prefix "TIT2=" is five characters long, so this also cuts four characters off the real title. The USLT lines next to them already use Remove(0, 5), which confirms the intended offset. I will change all four TIT2 lines to 5. A title shorter than four characters would make the old code throw, and any string that passes StartsWith("TIT2=") has at least five characters, so Remove(0, 5) is always in range.

One edge case still needs a look. In Random_CheckedChanged, nothing checks that the list is non-empty. With zero items the new call returns 0, and setting SelectedIndex to 0 on an empty ListBox throws. The old call Next(0, -1) threw even earlier, so this path fails either way. I am not widening the change to cover it, but it is worth a follow-up guard.

A test should draw the random index many times over a small list and confirm that the last index appears and that no value reaches Count. It should also load a folder with exactly one matching file and confirm the list and play button become enabled with index 0 selected. It should show a tag such as TIT2=Hello displayed as "Hello" in each of the four title targets. Finally, it should include a title of one to three characters, which must no longer throw.